When RecuperaDatosVar loads a worker who has no variable-data row for the month, OtrosI, Prestamos, Mercaderia and the Sunday and SC fields (HorasDgo, HorasExDgo, DiasScHab, DiasScDgo) keep the previous worker's values. Every entry field should be reset to 0, so stale amounts aren't shown or saved for the wrong person.

At present, when RecuperaDatosVar finds no row for the current Rut in the month, it zeroes Anticipos, Indemn, Vacaciones, Desahucio and the other entry fields. It skips OtrosI, Prestamos, Mercaderia, HorasDgo, HorasExDgo, DiasScHab and DiasScDgo, and the summary comment even documents that they keep their earlier values. On a reused object, such as a form moving from one worker to the next, those leftovers belong to whoever was loaded before. If the user then saves, they would probably be written to the new worker. The fix is to zero those seven fields in the same no-row branch. The doc comment then needs to say plainly that all entry fields are reset.

For the test, the existing round-trip grows: the saved worker also gets DiasScHab set. Then the same object's Rut is switched to a worker with no row for the month and reloaded. DiasScHab, OtrosI, Prestamos and Mercaderia should all come back as 0.